When a user enters a value outside 0..255 in the value column of a user-parameter byte, the editor silently wraps it (256 is stored as 0) and writes a wrong byte into the device parameter data. Out-of-range input should be rejected, not stored.

Today the value column handler parses the text with ParameterUtil.GetNumeric and casts the result straight to byte. In an unchecked context the cast keeps only the low 8 bits, so 256 becomes 0. The wrapped byte then goes into _model.UsrPrm.DataImage at _idx and is written back through the setter. Nothing tells the user that their value changed. I want the narrowing itself to fail on overflow. Wrapping the cast in checked makes anything outside 0..255 throw OverflowException before the data image is touched. I prefer that to a manual range check with silent clamping, because clamping would corrupt the data just as quietly.

Whoever calls this setter probably needs a look, to confirm the exception is caught and shown rather than crashing the tree view. A test should pin three things: 255 stores 255; 256 throws and leaves DataImage unchanged; a negative number also throws.